The card-setting lookups, along with other business components, still check results against the old BusinessStatus names (Failure, and in one place Success). They need to use the current status names (Error, Completed) so that failed Get and Find calls keep turning into constraint errors.

In this component, the card-setting lookup for a registered card calls BCMLCardSetting.Get with the target Id, SystemId and the update flag. The lookup for an unregistered card calls Find with a condition built from SystemId alone. Each result is tested against BusinessStatus.Failure, and on a match it goes through SetAccConstraintError and returns BusinessResult early. The status enum now names its failure value Error, so these comparisons have to follow it. Otherwise the early return either does not compile or never fires, and a failed lookup slips through as though it had succeeded.

I am only replacing the enum member. The branches, the SetAccConstraintError calls and the early returns stay as they are. The same rename has to be applied to the other business components that test Failure. One of them tests Success on GetDatabaseCollation, which becomes Completed. There are probably more call sites to find with a project-wide search. A test should force a failed Get and a failed Find and check that a constraint error is set and that processing stops there.